If a new prompt starts typing while an earlier prompt is still being typed out character by character, both typing effects keep running. They write over the same message text, so the display flickers between the two strings. The newest prompt should take over cleanly and the older typing should stop.

The typing coroutine loops from 0 up to messageString.Length inclusive. On each step it sets message.text to the substring and then waits a random interval from randSec (0.02 to 0.12 s). Nothing links separate calls. A second coroutine started for a new prompt runs alongside the first. Each then overwrites message.text on its own schedule, and whichever finishes last decides the final text, which may be the stale prompt.

I'll keep a generation counter, typingRun, on the component. Each coroutine takes ++typingRun as its own run id and keeps going only while that id still matches. This avoids keeping a Coroutine handle and calling StopCoroutine, which would need every caller to go through one place. An older run notices it has been replaced after its current wait and exits without writing again. The newest run still types to the full length. A test should start a prompt, start a second one partway through, and assert that the text ends up as the second prompt and does not revert afterwards.